The MailChimp view no longer compiles against the current shared libraries. The call that shows Mailchimp's warnings after adding subscribers does not match, and the name ValidValues is ambiguous. It needs to build again, with the warning dialog behaving as it does today.

When adding subscribers returns entries in validationResult, the view passes the result, a title and a header text to ValidationResultHelper.DisplaySimpleForm, then refreshes the member cache and the grid. The helper probably takes a fourth string now, so the three-argument call fails. I pass string.Empty for it because this view has nothing extra to show. Inventing text would change what users see. I still need to check what that parameter means and whether an empty string is handled without an empty section.

The ValidValues clash probably comes from both SAPbouiCOM and SBO.UI.Collections being imported. A file-level alias to SBO.UI.Collections.ValidValues fixes every use at once. Another part of the project fully qualifies the type instead, but here one alias keeps the existing code unchanged. A build check is the main test, plus confirming the warnings dialog still appears with the same title and header.